In the chat settings screen, the number of shown-language entries is wrong. The code assumes the client's own language is always in the shown-languages list and subtracts one for it. When it isn't, one language goes missing. The row count should match the languages actually displayed.

Right now the shown-language views are sized with Mathf.Max(0, ChatShownLanguages.Count - 1). The minus one accounts for the client's own language, which is presumably skipped when the loop that follows fills the entries. That only works if AppGlobalVariables.ClientLanguage is actually in the list. If it isn't, the view count comes out one short and a language has no sprite. The loop probably also indexes past what AdjustViewsCount created. If the client language appeared more than once, the count would be too high instead.

I want to count the entries that differ from ClientLanguage and pass that to AdjustViewsCount. The comparison should be the same one the fill loop presumably uses to skip, and that still needs a look. If the two rules drift apart, the mismatch comes back. Tests should cover three cases: the client language present, absent, and an empty list, where the count should be zero.